Within an ongoing geoprocessing execution, other code cannot find out what an output node that works as a parameter has produced. Callers need a public way to fetch those results by the output node's id, with null returned when that node has not run yet.

The class keeps a context, m_oGpcContext, that holds the processor nodes (m_oProcessorNodes, where GetNode finds a node by id) and a map of executing parameters (m_oExecutingPrms) keyed by node. Nothing public reads those parameter values back by id, so a caller that needs an output-as-parameter node's results mid-run cannot reach them. I plan a small public accessor that takes the output node id, looks up the node and returns whatever the map holds for it, cast to cGpcResult[].

The edge cases are that there may be no context yet, or no node with that id. In both cases I return null rather than throw, which fits the "not executed yet" meaning. If the node exists but has no entry in the map, the result probably comes back null as well, but that depends on how m_oExecutingPrms handles a missing key, so I still need to check that. The cast assumes the stored value really is a cGpcResult[]. A test should check three things: null when there is no context, null for an unknown id, and the stored array once the node has run.